Several names in the launcher code end in a trailing underscore or are throwaway single letters with one: the settings method that builds the game's environment, the loading screen's stage display, the profile's reason text, the folder-page refresh helper, and a few delegate parameters. The underscores say nothing about what these do, and they make the code harder to read and search. Give each one a plain, descriptive name that says what it does, and keep behaviour exactly as it is. Every caller, including the tests, should go on working.

Right now the main form calls Settings.Environment_ when it starts the game. The folders page calls the same method before it runs the cache tool, and the settings tests call it throughout. Stage hands progress to loading.Show_. The settings rules call Profile.Why_ to explain why an option is unavailable. The folders page refreshes through a private Changed_. On top of that, two Array.Find lambdas name their parameter o_, and one using block names its form f_. None of these names is wrong in what it does, but the trailing underscore hides the purpose. Environment_ in particular looks like a clash with System.Environment that someone dodged.

I will rename these to GameEnvironment, ShowStage, WhyNot and AfterFolderChange. GameEnvironment sets the game's environment apart from ProfileEnvironment, and the comment in ProfileEnvironment that points back to it has to follow. AfterFolderChange matches its doc comment, which says it is called after any folder change. The lambda parameters become x and f. That is fine in the lambda with the outer local o, because x, like o_ before it, is a different name from o. I am choosing plain renames over wrapper methods or obsolete aliases. All the callers are inside this project, so keeping the old names alive would only leave the noise in place.

Every call site has to move in the same step: this form, the folders page, the settings rules, the tests, and the declarations of Show_ and Why_ in their own classes. Those declarations probably live in files I still need to open and rename. The compiler will catch any call I miss. The existing environment tests already pin down the behaviour: DLSS and FSR variables, display, helper priority, and the frame-interval omission. They should pass unchanged apart from the method name, and no new test is needed.